When the achievements screen is built, its six category tabs, each tab's "new" mark, and the back button end up loose under the root object rather than on the page they belong to. Tabs and back button then show or hide with the wrong page, so the achievement tabs cannot be tested properly. Each control should sit on its own page.

In the "Achieve" case of the scene assembly, the component's two pages, m_AchieveContents and m_AchieveList, are set up through Same with their info objects. The tab buttons (Click_DailyEvent, Click_Advanture, Click_Monster, Click_Item, Click_Challenge, Click_Social) and Click_BackBtn are left wherever the scene builder put them, probably directly under go. The "new" marks in m_ContentsInfo.m_NewObj are not attached to any tab. The screen's logic probably switches between pages by turning them on and off, so controls outside a page do not follow it.

I will find each tab by name under go.transform, move it under the contents page, and move the matching m_NewObj[i] under that tab. This relies on m_NewObj following the same order as the tab names, and that still needs checking against how Achieve indexes it. Click_BackBtn moves under the list page. Find returns null if a name is missing, which should fail loudly here rather than pass quietly. A test should open the achievements through the lobby button and check that the tabs and their marks appear only with the contents page and the back button only with the list.